The NSDL and CDSL gateway test classes each declare their own identical two-scrip JSON fixture, RELIANCE and M&M LTD with quantities 5 and 7. I want one shared definition so the two suites can't drift apart and a fixture edit only has to happen once.

Today NsdlTests and CdslTests each hold a private const string TwoScrips with the same JSON array. NsdlTests passes it as the ScripDetails value in the multi-ISIN test. CdslTests passes it as the scrips argument in four places: the main request test, the default-row fallback, the settlement-date theory, and the missing-calendar-row case. Both classes already lean on the static Gateway helper for NewReqId, Form, Field and Setting. Gateway is the natural shared home, so I'll make TwoScrips a public const there rather than add a new fixtures class.

Nothing about the tests' behaviour should change. The string must stay byte-for-byte the same, including the escaped quotes and the ampersand in "M&M LTD", which probably exercises encoding. The CDSL assertions compare against this data too. Once both private consts are gone I'll check that no other test class still keeps its own copy.